In the clan chest challenge screen, a tier that was once marked complete stays marked complete, even when the screen later shows a lower total score that no longer reaches that tier. Each refresh should mark tiers complete only for the score being displayed, so players aren't shown progress they don't have.

SetTiersStatusAndText takes the total score and the three tier thresholds and sets the m_tier1Complete, m_tier2Complete and m_tier3Complete flags. It only ever sets them to true and never clears them. A comment on Refresh already records this: the tier flags are never reset to false, so a completed tier stays marked after a lower score is shown. Because the UI object is reused across refreshes, probably across challenges too, old completion state carries over.

The simplest fix is to clear all three flags to false at the top of SetTiersStatusAndText, before the text objects are activated and the thresholds compared. The method then computes state from its arguments alone. I could instead reset in Refresh, but the method that owns the flags should also own their reset, so any other caller gets the correct behaviour. Once this is fixed, the comment on Refresh is out of date and should go. A test should show a higher score first, then a lower score, and check that the tiers above the new score end up incomplete.